In the Quantum Moves play scene, the Target object and the X-mean graph come out in the wrong places on screen. The target should sit at x ≈ 3.6 in world space. The graph's first point should fall in a sensible horizontal range so the level reads correctly. A play test should guard both.

The play test already checks the drag-fidelity bars, the bar borders and the dragger's screen x of 860. It says nothing about where the level's Target object sits or where the X-mean graph starts drawing. Both are probably set up in other scene or script files, so the real layout fix lives outside this test. Here I only pin the result down. I'll assert that Game.Object("Target") has a world x of 3.6, to two decimal places.

For the graph, XMeanGraph keeps its Vectrosity VectorLine in a non-public instance field called lineObject. Rather than adding a public accessor only for tests, I'll read it through reflection with BindingFlags.Instance | NonPublic, which means importing System.Reflection. I'll find the component with Object.FindObjectOfType. Its first point, points2[0].x, should fall between 120 and 170. I'm using a range rather than an exact value because the screen-space position probably depends on resolution and scaling.